The A4 section of the H2166MT report declares two name labels per slot (01–10), but only one name per denomination heading is needed now that headings come from the editable settings. The unused second set should go, leaving one name label per A4 slot.

Right now the partial report class declares lblA4_01_Name1 through lblA4_10_Name1 and, alongside them, a parallel lblA4_01_Name2 through lblA4_10_Name2. The new settings dialog edits ten heading names (header C) and ten numbers (header D), which gives exactly one name per A4 slot. A second name label per slot has nothing to show, and keeping it just leaves dead properties that someone will later try to wire up or lay out. So I remove the ten Name2 properties and keep the Name1 set as the single heading label for each slot.

Before deleting them I still need to search the rest of the project for any Name2 reference: assignments in the row-fill code, control creation in InitializeComponent, or placement code. Any one of those breaks the build once the properties are gone. The B7 fill logic next to these properties does not touch the A4 labels, so I leave it alone. A test should build the report and check two things: each of the ten A4 slots shows one heading taken from the saved settings, and no slot shows an empty or duplicated second name.